FrmPerson opens as an empty window. FrmMasterRes, FrmMasterAmlak, FrmHedyeh and frmSabtPeyk each offer it as the place to manage couriers and drivers, but the user cannot see or edit any of them. Other screens look up a driver by the code typed in and show the name and mobile, so users need a way to add, correct and retire (mark inactive) those drivers.

Right now FrmPerson only sets its size, font, name and right-to-left layout. Its callers just create it and show it, so every menu entry leads to a blank form. Elsewhere the driver data comes from tbl_Driver. FrmDriverResume, FrmHedyeh, FrmBarnameh and FrmCarpetFactor look a driver up by CodeDriver and display NameDriver and MobileDriver. FrmCarpetFactor also lists only rows with chkRaked = 0. So the form has to edit exactly those columns. The inactive flag needs to be a check column, not something I hide, because users retire drivers rather than delete them.

FrmGroup, FrmMasir, FrmClubCalc and others get the same treatment. For consistency I reuse the shared TableRowsEdit grid, docked to fill the form. It is built in InitializeComponent on tbl_Driver keyed by CodeDriver, and the columns are declared in the constructor. I pass false for the third argument, as the other non-numbered tables do. FrmMasir passes true for its Max(CodeMasir) + 1 numbering. The user types the driver code, because lookups depend on it. A test should open the form, add a driver with a code, name and mobile, and check that a code lookup in FrmHedyeh finds it. It should also check that ticking the inactive box drops the driver from FrmCarpetFactor's list.